Stepping the chart cursor left or right gets stuck when the cursor is already on the first or last sample. The search lands on the cursor's own X again, and the loop keeps fetching the series and retrying. At the ends of the data, a step should simply stop.

Today, in both the left-step and right-step loops, the search can find a point whose X equals graph.CursorValue. When that happens, the else branch sets repeatStep to true, fetches the series again through GetNonEmptyDataSeriesToStepToMoveLeft or GetNonEmptyDataSeriesToStepToMoveRight, and tries again. When the matching point is the first sample (moving left) or the last (moving right), there is nothing further to find. Repeating probably just lands on the same X each time. The fix is to repeat only when a neighbour exists: i > 0 when moving left, and i < subsampledDataIndexRange.Max when moving right. I prefer this over a retry counter because it expresses the real boundary rather than an arbitrary cap. The null and Step <= 0 checks after the lookup stay as they are, and the comment needs to mention the first-point exception.

The parallel stepping code in the other file has the same flaw. It takes the same guard using index and indexRange.Max, and its forward scan needs to stop at indexRange.Max. Tests should do three things. First, place the cursor on the first sample and step left, then on the last sample and step right, and check that both calls return without the cursor moving. Second, take a cursor value just inside either end and check it still steps onto the boundary sample. Third, check that a repeated X in the middle of the data still triggers the retry.